The save routine builds the "signed_" output name by calling GetFileName twice: once on FilePath, then again on the result. The second call changes nothing and hides the plain naming rule. The same redundancy exists in the sibling save routine. Remove it while keeping the output path exactly as it is.

Right now the method takes FileName from System.IO.Path.GetFileName(this.FilePath). It then assigns NewFileName = GetFileName(FileName). FileName is already a bare name with no directory part, so the second call returns the same string. NewFileName is only used to build FullName. FullName is the directory of FilePath combined with DateTime.Now formatted as "HHmm", then "signed_", then the name. I can drop NewFileName and its "Get new name" comment and use FileName directly. The result is the same, for example "1405signed_a.xml" beside the input. The existing note stays true: saving the same name within one minute overwrites the earlier file.

The companion routine based on FilePathSave has the identical pattern and gets the same edit, so the two stay consistent. This is a clean-up and has no behaviour change. A test that holds the clock fixed should confirm that the output path still equals the input directory plus "HHmm" plus "signed_" plus the original file name.